Medicine grid rows and the medicine detail view show values with stray trailing spaces: form names, doses, packs, trade names, Latin and international names. Retail prices keep a dot where a comma is expected. When a medicine has no LZ value in the database, its row silently shows the LZ value of the row read before it, so one medicine's status leaks onto another. The stored schema version number may also not match the step that was just applied. Displayed data should be trimmed, prices comma-formatted, a missing LZ marked as missing, and the version written correctly.

Reading the reader loops, the cause of most of this is plain: lines like pakstr.TrimEnd(), form.TrimEnd(), dose.TrimEnd(), tradeName.TrimEnd() and retailPrice.Replace(".", ",") call methods on immutable strings and throw the results away. So the padding from fixed-width database columns survives into the grid and the detail fields, and the price keeps its dot. The nearby name = name.TrimEnd() line already does it right, so the fix is to assign each result back. I'd rather do that than move trimming into some shared helper or into SQL, because it keeps the change small and matches the line that already works. The dose trim also matters for logic, not just display: the dose is tested with string.IsNullOrWhiteSpace and then used when the substance name contains "+", so trailing spaces there can skew whatever is built from it.

The LZ bug is different. LZ_val is only assigned when reader["LZ"] is not DBNull, and it is declared outside the row loop, so a null row inherits the previous row's value. I'll assign it on every row, using -1 when the column is null. I pick -1 and not 0 because 0 looks like a real stored value in the sample data, and callers should be able to tell "not set" from "zero". Whatever reads LZ_val later, for example when rpstr is built, probably needs a look to confirm that -1 isn't treated as a meaningful status, though the Rp strings in the existing test should still come out the same.

In the schema update, the update statement writes REQUIRED_VERSION no matter which step is running. The surrounding method probably applies one step at a time with a version variable, so writing the constant would skip the stored number ahead after the first step. Writing version keeps the stored number in step with what has actually been applied. I still need to check how the callers pass that value.

For tests, I'll extend the existing Rp test on paracetamol: set lz to NULL on item 32 and check that the LZ values come out as 0, 1, -1, 0. That pins down that a missing LZ no longer copies the neighbouring row. A second test pads the form name, dose and pack of item 32 with trailing spaces and checks that the Panadol grid item's Form, Dose and Pack come back trimmed. The detail view and price formatting follow the same pattern and could get a similar test.